Two gameplay bugs. Starting a new game always gives one ball, even when the player has the extra-ball skill installed. Continuing after a loss is meant to clear the bottom three rows of bricks, but it clears the wrong bricks. Both should behave as designed.

In InitGame, countOfBalls is hard-coded to 1. The ball-skill upgrade for extra balls (skill index 2) is ignored at the start of a run. I'll add BALLSKILL_PLUS when IsInstalledBallSkill(2) is true. This follows the way I expect the skill to be applied elsewhere, though I still want to confirm that nothing else adds the bonus on top, which would count it twice. A test should start a game with and without skill 2 and check the ball count.

In the continue path, bricks are picked by comparing brick.x against countOfColumns - 1 through countOfColumns + 1. But x is the row index, so this uses the wrong dimension and, at the top end, can even reach past the playfield. The right range is countOfRows - 3 through countOfRows - 1, inclusive, which is exactly the last three rows. I'll fix the comment to match. A test should place bricks in the last three rows and in the row just above them, then check that only the bottom three are removed.